Preencher_String is supposed to pad text to a given width with a chosen character, on the right (Direita) or the left (Esquerda). Today it also replaces every space already inside the text: padding "12 3" to 6 with '0' on the right gives "120300" instead of "12 300". That silently corrupts values with internal spaces, such as names or addresses in fixed-width output. It should pad only and leave the original text alone. Longer text should still not be cut, null should still act as empty, and other positions should still return an empty string. A twin padding helper elsewhere has the same fault.

Right now Preencher_String builds a composite format string at runtime, "{0,-N:D}" for Direita and "{0,N:D}" for Esquerda. That pads the text with spaces to iTamanho, and then Replace(' ', sChar) swaps every space in the result for sChar. The Replace cannot tell padding spaces from spaces that were in sTexto, so "12 3" becomes "120300". The ":D" specifier does nothing for a string argument, so the format string only contributes alignment. The root cause is padding with spaces and recovering the real pad character afterwards.

I'd rather not try to patch the Replace, for example by replacing only trailing or leading spaces. Text that already ends or starts with spaces would still be changed. The direct fix is to pad with sChar from the start: PadRight(iTamanho, sChar) for Direita and PadLeft(iTamanho, sChar) for Esquerda. I apply these to sTexto ?? string.Empty, because string.Format treated null as empty and I want to keep that. The other current behaviours carry over too. Pad methods never truncate, so longer text comes back unchanged. Any other ePosicao still leaves sRetorno as string.Empty. I'll rewrite the summary comment so it no longer documents the space-swapping quirk. A negative iTamanho makes the Pad methods throw. The old format-string route likely handled that differently, so callers passing negative widths still need a look. The same format-then-Replace code exists in another helper that builds strCompleteString, and it should get the identical fix so the two don't diverge.

While I'm in this file, the three month-name expansions each build new CultureInfo("pt-BR") just to call ToString("MMMM"). Each should use the culture variable that is already in scope there. The comment says the month must always be Portuguese, so I need to confirm that culture is the pt-BR instance before relying on it. The lowercase, title-case and uppercase handling after that stays as it is. The sibling file's month code gets the same treatment.

Tests should pin down these cases. ("12 3", 6, '0', Direita) gives "12 300", and with Esquerda it gives "0012 3". Null sTexto gives iTamanho copies of sChar. Text longer than iTamanho comes back untouched. An unsupported ePosicao gives an empty string. For the months, a test should check that a pt-BR name such as "março" still comes out, with each case option.